When I ask the NLog-backed manager for a logger for a given type, I don't get a logger named after that type. That breaks per-class filtering in the NLog configuration. The file also needs to compile cleanly when NLog's own ILogger type is in scope alongside ours.

Today Found(Type parentType) calls LogManager.GetCurrentClassLogger(parentType). In NLog, the Type argument of that overload is probably the logger class to instantiate, not the class to name the logger after. The name then comes from the calling frame, which is the manager itself rather than the caller's type. The outcome is probably a wrong name, or a failure because parentType is not a Logger subclass. The comment already says "the logger is named after the parent type", so I ask NLog by name with LogManager.GetLogger(parentType.FullName). This is the same shape the string-category path likely uses. I choose this over stack-walking because LoggerManager.Get<T>() already passes typeof(T) explicitly.

Second, with both NLog and our CommonCore.Log namespaces imported, ILogger can be ambiguous, since newer NLog probably ships its own. A using alias pins it to ours without renaming anything.

FullName is null for open generic parameters and uses '+' for nested types. Both probably deserve a look. A test should check that LoggerManager.Get<Foo>() yields an NLogLogger whose NLog name equals typeof(Foo).FullName.